The change window that appears after a cash sale cannot be reliably closed with its close button. Activating it by keyboard or programmatically raises an error instead of closing the window, which leaves cashiers stuck on that screen. The button should close the window however it is pressed.

In frmqt_zl, one handler, frmqt_zl_MouseClick, closes the form when Allow_Close permits. It is wired to the form's and panels' MouseClick events, the three text boxes' MouseClick events, and btnclose.Click. Its second parameter is typed MouseEventArgs, but Click is a plain EventHandler. VB's relaxed delegate binding probably inserts a cast to MouseEventArgs. A real mouse click likely passes MouseEventArgs and works. PerformClick, Enter or Space probably pass a plain EventArgs, so the cast fails and the form stays open.

The handler reads nothing from e, so widening the parameter to EventArgs fixes this with the least change. It still binds to every MouseClick event, because MouseEventArgs derives from EventArgs. Splitting out a separate handler for the button would duplicate the Allow_Close check for no benefit. The test should ring up an item priced at 100 and pay 150 in cash so the change window opens. It should then call btnclose.PerformClick and assert that no exception is thrown and that no frmqt_zl remains open.